The partial-class files of WorkingHoursSchedulingForm and the related scheduling forms in Neo.forms.orh.scheduling do not agree on how they log. The trace calls name a different level type in nearly every file. One file even declares a different namespace. Several files carry using directives that nothing in them needs. The scheduling forms should build as one consistent set. Every trace call should go through the same Log.DEBUG level, and each file should keep only the imports it uses. That way the form compiles cleanly and the trace output can be filtered the same way everywhere.

In this file the print-preview, print, print-document setup, saved print-style loading and data-refresh methods all call Log.Write with LogPriorityEnum.Official. The sibling partials of the same form use something different each time: LogEvents.DEBUG, LogType.DEBUG, IntegraDBAccess.util.EventType.Info, LogLevel.INFORMATION and Log.types.trace. PresenceControlForm uses Log.Level.Debug, and WorkCenterCopyCalendarsForm casts (int)Log.LOGTAGS.DEBUG. One partial declares Peldevio.forms.orh.scheduling, not Neo.forms.orh.scheduling. Partials of one class have to share a namespace, and they should not depend on a mix of logging enums. This code needs to settle on a single convention.

I am settling on Log.DEBUG, because it is the one spelling that drops in for all of these calls. I could keep each enum and add an alias, but that keeps the mismatch alive. I could pick one of the existing enums, such as LogPriorityEnum.Official, but it would mean picking one of several unclear priority names over a plain debug level. These messages are method-entry traces, so DEBUG is the honest level even where the old code said Official or Information. Log.DEBUG still needs a check that it resolves to a member with the type Log.Write expects.

Here I am also removing the using directives for Dalbetro.sgh.forms.calendarui, Dalbetro.sgh.orh.report, Neo.common.Controllers, Neo.common.Controllers.ReportParameter and Neo.utils. They probably only brought in the old enum or types this file no longer needs, so I will confirm nothing else here resolves through them. I am keeping NeoUtils, and Type = System.Type stays as it is. The other partials need the same treatment. That means switching the namespace to Neo.forms.orh.scheduling and removing unused imports, including the unused label fields and _infoTable in the by-generic-job partial. It also means adding a Resources alias in the one file where Neo.Properties.Resources could clash.

Behaviour should not change apart from the level each trace is logged at. The print flow still resets the document before applying settings, and LoadSavedPrintStyleSettings still resets before loading. A test, or at least a build, should confirm that all partials compile into one class. It should also confirm that printing, preview and refresh still write their entry messages with unchanged text at the debug level. With the default log settings, that means these lines may no longer appear where a higher level was previously shown.